The host-services glue in the Module1 partial class is inconsistent across its files. Several callbacks seem to be defined more than once: view invalidation and show/hide, the log display window lookup, activation-time ordering, the multiple-dirty-documents check, the preferences dialog and the no-exception-messages reader. The exit-request code also uses automation-flag and save-prompting names that differ from the other file's exit path. I want one definition of each callback, with every caller using the same flag, enum and field names, so the project compiles and exit and no-exception-messages behaviour does not change.

In this file, Module1 defines a group of thin host callbacks that forward to the window manager or the app. InvalidateAllViews, ShowAllViews and ShowAllViewsExceptLog each check that WindowMgr.Instance is not null and then call it. GetLogDisplayWindow has no such check. ShowPreferencesDialog opens the dialog without the workspace part and returns 1. There are also two helpers: CompareActivatedTimes orders windows by lia, and HasMultipleDirtyDocuments stops at the second view whose document is dirty with segments added or deleted. winNoExceptionMessages returns the exp field. The other file in this partial class already has a ShowPreferencesDialog with the same documented behaviour, and it has its own exit paths. So these members probably exist twice in the type, and I want to keep one copy of each.

The exit path is where the two files disagree on names. EnqueueExitRequest here sets OleFlags.OLE_DO_EXIT and chooses SavePromptingMode.Prompt. The other file's RequestExitWithSavePrompt is moving to OleFlags.OA_QUIT and SavePromptingMode.SaveWithPrompt. I'll use those same names here. The behaviour stays the same: the flag is still set before the request is queued, true for bNoSave still gives NoSave, and false still gives the prompting mode. I'll also pass the ExitELRORIARequest flag positionally as false instead of naming bOmitELRORIARunningPrompt. The other file already calls it positionally, and the named form only compiles if the constructor's parameter keeps exactly that name. EnqueueNoSaveExit keeps its check on WindowMgr.Instance and gets the same positional argument.

The no-exception-messages state is the other point of conflict. SetNoExceptionMessages writes exp, and the reader in this file returns exp. I'll remove the reader here and have the setter write hvd. The surviving reader presumably reads hvd. That still needs a look: if it reads some other field, the setter and reader stop talking to each other and the flag quietly has no effect. The comment on SetNoExceptionMessages still points to winNoExceptionMessages, so a winNoExceptionMessages that reads hvd has to exist somewhere once this copy is gone.

I'm choosing deletion over renaming either side, because the duplicates have the same signatures and simple bodies. Keeping both under new names would mean changing every host-services table entry that binds them, for no gain. The risk is small differences between copies. The GetLogDisplayWindow here has no null check on WindowMgr.Instance. I should compare the remaining copy and keep whichever guard is safer, not just the one that happens to survive. The same goes for HasMultipleDirtyDocuments: this copy skips null views, views without documents and documents without a display window, and it counts only segment-level dirtiness. The remaining copy has to match that, or the close-prompt logic changes.

Other files need work too. The other file is dropping its own duplicates of SetAutomationFlag, IsAutomated, IsAutoQuit, SuspendIdleProcessing and the menu customisation callbacks. It is also dropping the extern delete declarations elsewhere in the partial class. So I need to confirm that each removed symbol still has exactly one definition across the type. Anything that still mentions OLE_DO_EXIT, QuitRequested, Prompt or exp needs updating. The OleFlags and SavePromptingMode enums must actually define OA_QUIT and SaveWithPrompt.

For tests, the first thing to pin down is that the project builds with no duplicate-member errors. After that, EnqueueExitRequest should set OA_QUIT and queue a request whose prompting mode is NoSave for true and SaveWithPrompt for false. EnqueueNoSaveExit should queue nothing when WindowMgr.Instance is null. Calling SetNoExceptionMessages with true and then false should be read back correctly by winNoExceptionMessages. A small check on the dirty-document helper should confirm that it returns true only when at least two segment-dirty documents are present.